When a fail-safe block stops a change on the settings page, the control still shows the value the user picked while the stored setting keeps the old one. This affects the server pinning toggle, the pinned SPKI hash box and the active network profile picker. The pin failure mode picker is not checked against the fail-safe block at all. The pilot mode toggle can be switched off while pilot mode is enforced, even without an admin unlock. Each blocked control should snap back to the value actually in effect, and pilot mode should stay on until an admin unlocks it.

Today the handlers for `EnablePinningToggle` and `PinnedSpkiTextBox` call `CheckFailSafeBlock` and simply return when it fires. The control keeps whatever the user just entered, so the page misreports the state. The active profile handler has the same flaw, and its comment admits that the combo keeps showing the new profile while `AppServices.ProfileStore` keeps the old one active. The pin failure mode handler writes `AppServices.PinFailureMode` with no block check at all. `PilotEnabledToggle_Toggled` writes `PilotModeEnabled` from the toggle no matter what `PilotEnforcer` says.

Disabling the controls up front would be one option, but blocks are evaluated per setting key at change time. The smaller fix sits at the point of refusal: after a blocked change, write the value from `AppServices` back into the control. For the toggle that is `EnablePinningToggle.IsOn = AppServices.EnableServerPinning`, and the text box gets `PinnedServerSpkiSha256`. The pin failure mode picker gets the same check under "Security.PinFailureMode", with `SelectedIndex` set to 1 for "warn" and 0 otherwise. For profiles, I pick the `ComboBoxItem` whose tag equals `ActiveProfileName`, ignoring case. If no item matches, `FirstOrDefault` returns null and the combo is left with nothing selected, which probably still beats showing the wrong profile. For pilot, I refuse the switch to off while `IsActive` holds and `IsAdminUnlocked` does not. I show `ArxErrorCodes.PilotSettingLocked("Pilot.Enabled")` code and message in `PilotAdminStatusText`, log PILOT_BLOCKED, and set the toggle back on.

Writing a value back can raise the handler again. For the pilot toggle, the second call sees IsOn true, passes the guard and writes true to `PilotModeEnabled`, which it already holds, then refreshes the UI. That should be harmless. Resetting the combo index goes back through the block check and lands on the same index. It may log the block a second time, which I should check. Whether setting the SPKI text fires a change handler also needs a look.

A test should show that a blocked change leaves each control matching the stored value. It should also show that turning pilot off under enforcement without an unlock keeps it on and reports the locked error, while with an unlock it turns off.